When offline edit set editing applies a display model to the active drawing, its maps are drawn alongside the layers the edit set already drew from the offline feature sources. This leaves duplicate or stale layers. The display model's maps should replace those existing layers.

Right now the code loops over displayModel.Maps and calls graphicsGenerator.DrawMapToDwg for each map into activeDocument. Nothing clears the layers the edit set produced earlier from its offline feature sources, so the drawing ends up holding both sets. The generator is the piece that knows which layers it created, so I want to give it a scoped mode in which drawing removes existing layers first. I'll expose it as a disposable, TemporarilyDrawToRemoveExistingLayers, and wrap the loop in a using block. That keeps the change local, and the generator goes back to its normal behaviour even if DrawMapToDwg throws a GraphicsGenerationException, which the surrounding catch still handles.

The generator class needs the new method, along with a flag that DrawMapToDwg honours and that is reset on dispose. I still need to check that removal touches only the edit set's own layers and does not remove layers drawn by an earlier map in the same loop. Tests should show that after applying a display model, only its layers remain, with no duplicates, and that later normal draws no longer remove anything.